Several page test classes each carry their own copy of the same three lines. The lines start a 3-second timer that closes every form except the page, so a message box cannot block a test. They also each keep their own control-finding helper. This duplication should be gathered in one shared place. That way the tests behave the same and a fix to the box-closing logic reaches all of them.

In OpenAndImport, a using declaration makes a System.Windows.Forms.Timer with Interval 3000. Its Tick handler closes every open form that is not the page, and then it is started. After that comes open() and the reflective btnImport_Click call. The tick runs inside the message box's modal loop, and that is why a blocking box ends up closed. The same lines appear in another test, which feeds page.saveAction(), and in a private Save helper in a third class. Find<T> is also duplicated across two classes.

I'm moving the lines into a shared static Pages class. ClosingOthers(page) builds the timer, starts it and returns it, so each caller still owns disposal. Here that stays a using declaration, so the timer lives until the method returns, as it does now. Returning the timer, rather than taking a step delegate, keeps OpenAndImport's flow as it is. Pages also gets Save and Find, and the other classes switch to them.